In the FeScript shuffle command, the third parameter is stored in a local called `hoge`, a placeholder name that tells nothing. It is the starting value of the shuffled run. The name and the comment should say that plainly so that readers of the script engine can follow the command. Behaviour must not change.

The handler reads `begin`, `end` and a third integer from `param.GetInt(3, 0)`. It builds a table of `end - begin` entries holding `i + hoge`, then shuffles the table with 1000 random pair swaps. The comment above the loop uses the same `hoge` name to explain the command, so both the code and the explanation rest on a word that means nothing. The value is the first number of the consecutive run that gets shuffled, so `firstValue` describes it directly. I'm choosing that over something like `offset` because the comment's example (10, 13, 1 giving 1, 2, 3) reads most naturally as "starting value".

This is a pure rename inside one method. The parameter index 3 and its default of 0 stay the same, and so do the table fill and the swap loop. I also rewrap the comment so it still reads cleanly with the longer name. The name is local, so nothing else needs to change. No new test is needed. Any existing test of this shuffle command should still find each value from firstValue up to firstValue + count − 1 exactly once across the target variables.